A helicopter, or any sky vehicle, starts with no trail. Over land it should leave the map's sky trail, and over water the water trail. Today the sky trail never shows, because the vehicle's trail list is never given an initial trail.

UpdateTrail calls trails.SetTrail only when vehicleType is not sky. That calls SetTrail with the water terrain for water vehicles and MapSettings.Instance.terrainTypeSky otherwise. The comment says sky vehicles choose their trail inside TrailsList. It is called at Start and again at line 184. So a sky vehicle never gets a first SetTrail call. TrailsList probably never receives the model it needs to switch between trails on its own, which would explain why no trail appears. I shouldn't just drop the sky exclusion. Then the later call would keep forcing the sky trail every time it runs and override TrailsList's own switch to water. The fix is to let the Start call through for sky vehicles once and keep skipping them on the later updates. I'll do that with an optional start flag that defaults to false, so the other caller stays the same.

A test should place a helicopter and check that the trail matching terrainTypeSky is enabled right away. It should then move the helicopter over water, run the engine for a moment, and check that the water trail is on and the sky trail is off, with no exceptions thrown.